Two problems on the customer screens. When saving a new Aufmaß fails or throws on Enter, the handler carries on as if the save worked. The customer keyboard also shows an empty extra page whenever the customer count is an exact multiple of the page length.

In btEnter_Click, the call to SaveDs() for the new Aufmaß ignores its result, and the catch only logs before the next try block runs. So a failed or throwing save still lets the rest of the handler go ahead. SaveDs already returns a value I can test, so I stop the handler when it reports failure and also return after logging in the catch. I don't want to fold the following step into the same try, because that would mix its errors with save errors in one log entry.

The page count for keyb_kunde is i / page_length + 1. That works for 25 customers at 10 per page (3 pages), but 20 customers also gives 3 pages, the last one empty. Rounding up with ((i - 1) / page_length) + 1 fixes it. The case i = 0 probably goes through the other branch, but even there C# truncation gives 1 page. A test should check 20 customers → 2 pages, 25 → 3, 10 → 1, and that the handler does not continue after a failed save.